The WMQ client library does not build. Several files import namespaces that do not exist, such as IBM.XMS.Client.WMQ.Transports, or namespaces that are really classes. Some referenced types and enum members are also missing. The code needs to compile cleanly without changing what the property validators do.

This file is in IBM.XMS.Client.WMQ.Factories and imports IBM.XMS.Client.WMQ.Transports. As far as I can tell nothing in the file uses that namespace, and probably it does not resolve at all, so the import should go. The nested validators WMQConnTagPropertyValidator and WMQConnectionOptionsPropertyValidator derive from WmqStandardValidators.WmqPropertyValidator. In the sibling files, WmqStandardValidators is being imported with "using static" instead of as a namespace, which fits with it being a class. I plan to mark both nested validators partial. That lets any missing pieces be supplied beside them without reworking these long class bodies. Before relying on it, I still need to check that every other declaration of each class is also partial, has the same base class, and sits inside the same containing type.

I am keeping the other edits separate from this file: trimming dead usings elsewhere, adding small internal types such as the broker-version and message-context enums, and correcting Operation.Sync/Async to SYNCPUT/ASYNCPUT. The test here is mainly that the project compiles. Beyond that, the existing validator tests for connection-tag and connection-options values should pass unchanged, which shows that their canonicalisation behaviour stayed the same.